The flicker standard names used in code are inconsistent: one entry is named after the IEC document, others after older numbering. They should all follow the EN 61000-3-3:2008 naming, and the test-result panel must still appear only for the 2008 edition.

Today the flicker result control hides grpTestResult when TestResultOfDmax is NaN or when the chosen FlickerNorm is not FNRM.IEC_61000_3_3_2008. The norm enum is being renamed throughout the project. The entries become EN61000_3_3_2008 and EN61000_3_3_2008_Annex_B2, replacing names like EN61000341 and AnnexB61000_4_15. So this check has to point at the renamed 2008 member, or it stops compiling. I keep the visibility rule exactly as it is: the NaN test plus one norm comparison. I am not rewriting it around a new member. The comment already explains that the label value comes from MaxDmax.

Other places that compare FNRM values need the same rename, and I need to check that nothing stored or matched by name still uses the old spellings. Dmax is now computed only for the Annex B2 norm and set to -1 for the others, so how the 2008 panel behaves with that value still needs a look. A test should check that the panel is visible for the 2008 norm when Dmax is a number, and hidden for NaN and for every other norm, Annex B2 included.